The commissioning screen for the DALI external gateway reads and writes its three grids (ECG list, scan list, input-device instance list) by bare column numbers scattered through several source files. A 1 or a 6 means different things depending on which grid it touches, and the only clue is the occasional comment. Adding or reordering a column means hunting down every literal by hand, and a missed one fails silently or lands on the wrong cell. I want every grid column reference to be named and defined once per grid, with no change to how the screen behaves today.

Today the code reaches into the grids with integer literals. In the ECG grid the short address is read from Cells[1], the wink cell is dgv_ecgList[6, row], and the status progress cell is Cells[7]. The click handler switches on 4 for get, 5 for set and 6 for wink. In the scan grid the short address is column 0, the random address column 1, the reset checkbox column 5 and the wink cell column 6. The input-device grid keeps its device index in column 1 and its instance index in column 2. Its get, set, identify and calibration buttons sit in columns 6 through 9, and its status cell is column 10. The same number often means something different in each grid: 5 is "set" in one grid and "reset" in another, and 1 is an address in one grid and a device index in another.

The underlying problem is that column layout knowledge is duplicated across the partial class files with nothing tying the copies together. The input-device loops are the worst case. They decode the row into InputDeviceList and Instances indexes from cells 1 and 2 in at least five places, and a typo in one of them would address the wrong instance without any error.

I plan to introduce one named constant per column, prefixed by grid. The prefixes are COL_ECG_ for the ECG grid, COL_SCAN_ for the scan grid and COL_INST_ for the instance grid. I then replace every literal with the matching name in the handlers, the status update callbacks and the validation code. They have to be const int rather than readonly fields, because several uses are case labels in switch statements on e.ColumnIndex, and those need compile-time constants. I considered addressing cells by column name through the string indexer. It would not work for the switch statements, it would add string lookups inside the per-row loops, and it would tie the logic to designer-assigned names that still need checking. Integer constants keep the code identical in behaviour and cost.

The main risk is getting a value wrong, since each constant must equal the literal it replaces. I'll map them carefully:
- ECG grid: address 1, get 4, set 5, wink 6, status 7.
- Scan grid: SA 0, RA 1, reset 5, wink 6.
- Instance grid: IDIDX 1, INSTIDX 2, get 6, set 7, identify 8, calibration 9, status 10.

ECG wink and scan wink are both 6 and could be merged into one constant. I'll keep them separate, because the two grids can diverge independently. The definitions should live in one place that all the partial files share. Existing comments that say "column 1" or "column 0" still describe the layout correctly, so they can stay for now.

All the partial files need the sweep together: the wink-stop path, the status refresh loops, the get and set config loops, link and unlink, the cell-click switches, scan-list validation, and the status callbacks. Any file I miss keeps compiling with its old literal. So I should search the class afterwards for remaining Cells[ and two-argument grid indexers that use numbers.

For tests, the useful thing to pin down is that each constant matches the actual position of its column in the designer-built grid. I can instantiate the form, check the column at each constant's index by its header or type, and assert it is the expected one. For example, the status column should be a DataGridViewProgressCell column and the action columns should be button columns. That turns any future reordering into a failing test instead of a silent mismatch.